The expense report service code no longer builds against the current framework. It still uses old enum member names for message box styles and buttons, item open styles, callable action modes and server events, and the framework no longer defines them. The sibling business classes have the same problem. I want this file to compile again using the names the framework now defines. The behaviour should stay as it is: the same prompts and answers, expenses still opened for writing, status actions still callable, and the document still refreshed on the server after the totals update.

Today the file calls MsgBox with MessageBoxButtonStyle.Ok and MessageBoxStyle.QuestionWithoutCancel. It opens items with BusinessItem.OpenStyle.ExclusiveLock and NormalLock. It marks the public status and transfer actions with CallableActionMode.Default, and it posts BW2Global.ServerEventEnum.RecalculateDocument after writing the expense totals. None of these names exist in the framework enums any more, so the file fails to compile. The related classes fail the same way, with names like OK, m_writable, Visible, ReadOnly and Prompt.

The cause is a framework rename, not a logic error. So I am mapping each old name to its current counterpart, not restructuring anything. For buttons, the single-button case is now OKOnly. For the delete confirmation and the edit-after-transfer warning, the Yes/No question style is plain Question. Those call sites already pass YesNo as the button style and compare the result against MessageBoxButton.Yes, so dropping the "without cancel" suffix should not add a Cancel button. I should still check that quickly in the UI. The open styles collapse to OpenForWrite in all three places: the per-expense loop in the delete path, the expense report in TransferToCreditorInvoice, and the creditor invoice that is shown afterwards. I could try to keep a separate "normal" versus "exclusive" distinction, but the current enum probably no longer draws that line. The comment in the delete loop says each expense is locked exclusively while it changes. I need to confirm that OpenForWrite still gives that, or else adjust the comment so it does not overstate what happens.

For the callable actions, I am changing the five attributes on ReportExpenses, SetStatus_Released, SetStatus_Approved, SetStatus_InProgress and TransferToCreditorInvoice from Default to None. The sibling code maps its writable mode to OpenForWrite, but that does not show whether None is a real mode or an absence of the attribute. These actions open or save items themselves, so an implicit open mode is probably not wanted. Still, I should verify that None does not stop the actions from being invoked from the menu.

The server event is the riskiest mapping. RecalculateDocument becomes UpdateEvent, and IdentifierBase is moving its own specific event to UpdateEvent as well. The comment above the call says the server event recalculates the document after the totals updates. It needs a look on the server side to confirm that UpdateEvent with the document ID subquery still triggers that recalculation. If it does not, the stored totals would drift from the computed ones.

The edge cases are about preserving control flow. The non-interactive branch that throws BW2CancelledException stays as it is. The Finally block that closes bi and refreshes locks is untouched. The catch blocks for LocalizableException and BW2SecurityException in the transfer keep logging and then showing a single-button critical box. I am leaving the arguments other than the enum values alone, including the Nothing field maps and the empty button caption strings.

A test should first confirm the project builds. Then it should pin down the following. Deleting selected expenses asks a Yes/No question, and on Yes each expense is opened for write, detached from its report and set back to submitted. Declining the transferred-document warning throws BW2CancelledByUserException and leaves status and stamps unchanged. Each status action is still exposed and runs. TransferToCreditorInvoice opens and shows the created invoice. After the totals update, the posted server event results in a recalculated document.